The test project has two separate fake implementations of the TikTok LIVE service. One is an inert stub used by the analytics tests. The other is a controllable room that raises events and statuses, defined inside the live-service test file. Consolidate them into one shared test double so the fakes don't drift apart and future tests can drive TikTok events from any test file.

Right now this shared fakes file has `FakeTikTok`. It reports `IsConnected` as false, and its `StatusChanged` and `EventReceived` accessors are empty, so it can never raise anything. The live-service tests file keeps its own `LiveRoom`. That fake reports connected, has real backing events, and exposes `Raise` and `RaiseStatus` so a test can push events and statuses. Having both duplicates the interface surface, and every change to `ITikTokLiveService` has to be made in two places.

I'll move `LiveRoom` into this shared file in place of `FakeTikTok`, keeping its doc comment and behaviour, and delete the copy from the live-service tests. That avoids a duplicate type definition, which would not compile. The runtime analytics tests then construct `new LiveRoom()` instead of `FakeTikTok`. `LiveRoom` reports `IsConnected` as true, which differs from the old stub. `AppAnalyticsService` probably doesn't depend on that flag for what those tests assert, but I still need to check, and both analytics tests should still pass unchanged.